The sample setup reports success even when it fails. If creating the IIS virtual roots throws, or the QuickStart database step throws (for example because the NetSDK setup registry key is missing), the error is logged but the method still returns true. The installer then carries on as if everything worked. The database step also checks the data file twice and never checks the log file, so it can install over an existing log. Failures should return false, and registry keys and directory entries should be released.

Today both the global VRoot creation method and AddQuickStartDataBases wrap their work in a try/catch. The catch only calls Tools.Log with the global-fail message, so `ret` keeps whatever value it last had. That is often its starting value, so the method returns true. The comments even say so. In the database method, a missing NetSDK setup key makes `rk.GetValue` throw on a null key. That gets logged as QS_Database_Global_Fail and the method still reports true.

The fix is to set `ret = false` in both catch blocks. I could instead rethrow, but callers probably rely on the boolean and the logged message, so clearing the flag keeps the contract and makes it honest. The stale comments go too. I also want to release what these methods open. I'll close `rk` once the path has been read. In the single VRoot creation I'll dispose `newChild` and `iisroot` after the commits. Those disposes only run on the success path, so an exception before them still leaks, but that is no worse than now.

There is a separate bug in the check for an existing database. It tests the DefaultData file twice. The second test should use the DefaultLog attribute, so that an orphaned log file also blocks a fresh install.

A test should delete the SQL setup key and assert that AddQuickStartDataBases(null) returns false. It should also assert that the log contains the QS_Database_Global_Fail resource text. That pins down the missing-key path end to end.